Several windows never react to messages that are sent to them. The minute chart ignores period changes and the refresh after a settlement restart. The tick chart's K-info exchange goes nowhere. The main window misses the charts' close notices. The strategy window's "locate order" does nothing, and so do the quick-order window's INE cancel and the login screen's "server list failed" notice.

In each case the shared message code the receiver listens for differs from the number the sender actually uses. Each of these messages should reach its handler again, and the comments should say which numbers are shared and why.

The shared message class gives each message a numeric code. The receiving window compares the incoming number against that constant. A group of constants here carries numbers nobody sends. Pic_Mess_Type_ChangeStockInfo, Pic_Mess_Type_RequestMinData, Pic_Mess_Type_CloseFrom, FormClose_DrawCross and PIC_KLINE_TYPE sit at 2032, 2033, 2036, 2037 and 2038. The doc comment calls 2031–2038 the block for "messages no one else names". LocateStrategyOrder is 1302, LightningHang_Send_CancelSelIneStock is 1304 and GetServerInfoFail is 1278. GetKInfo and SendKByKInfo are 1305 and 1306. The senders use other numbers, so these handlers are dead.

From the senders I take the real numbers. ChangeMinuteType sends the minute chart 2007, and the post-settlement refresh comes as 2014. The tick chart's close notice is the 1171 the main window answers, and the K-line's period buttons send 2007. The strategy leg notice's "locate order" sends 1226. The main window's INE cancel goes under 1238. doInitSelectedServer sends 1241 to the login screen when the server list is empty. The layouts' ChangeTick sends the tick chart 2005 and 2007.

Another option is to rewrite every sender to use the constant and keep the current numbers. But the senders are spread across many windows, and some of these numbers are probably also meaningful to other receivers. Pointing the constants at the numbers already on the wire changes only the receiving side, so working paths stay as they are. The companion message file takes the same approach for InfoUFXException, Info_MultiLevelMarketTypeChanged, Info_StockAlarm and RequestQuotationCrossPage.

This reuses numbers on purpose. 2007 becomes Pic_Mess_Type_ChangeStockInfo, PIC_KLINE_TYPE and SendKByKInfo. 1171 becomes both Pic_Mess_Type_CloseFrom and FormClose_DrawCross. 2005 becomes both GetKInfo and Pic_Mess_Merket_Change, and 2014 is shared with the existing main-chart "larger" meaning. That is fine as long as each window reads its own messages. But a handler with a switch that has two of these constants as separate case labels would no longer compile, and an if-chain would quietly take the first match. I still need to check each affected handler for that, especially the minute chart, the tick chart and the main window.

The comments must stop saying the 2031–2038 block is free. They should name which numbers are now shared and by which sender, and list only 2031, 2034 and 2035 as the leftovers. The Chinese summary on the login constants gains a note that GetServerInfoFail is the 1241 from doInitSelectedServer. The "no window handles them" note moves the tick chart's K-info pair out, because those now have a receiver. Anything that hard-codes the old numbers, such as logging, a lookup table or persisted settings, probably needs a look as well.

A test should pin each moved constant to its new value. Where the harness allows, it should also drive one real sender path per receiver and assert that the handler runs. Examples are a period change on the minute chart, ChangeTick on the tick chart, "locate order" in the strategy window and an empty server list at login. Another check should confirm that no single dispatcher gives two of the now-equal constants different branches, so that the reused numbers don't route a message to the wrong handler.